The generated OData client classes for the Dynamics data entities in the Microsoft.Dynamics.DataEntities namespace have enum-typed properties that point at the wrong place. CommissionAgreement, KindOfActivity, AgreementStatus and DefaultCommitmentType name their enum types as if those enums lived in Microsoft.Dynamics.DataEntities, but the enums are declared under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The properties should refer to the types that actually exist, so the proxy builds and these fields read and write correctly. The enum names the service sees must not change.

This class sits in namespace Microsoft.Dynamics.DataEntities. Several of its nullable enum properties, and the private fields behind them, are typed as System.Nullable of Microsoft.Dynamics.DataEntities.AgencyAgreement_RU, InventProfileType_RU, AgreementState and CommitmentType. The OriginalNameAttribute on each property gives the service-side name ("CommissionAgreement", "KindOfActivity", "AgreementStatus", "DefaultCommitmentType"), and the getters and setters just pass the value through the backing field. The enum types themselves are declared in VALRILIA.OData.Microsoft.Dynamics.DataEntities. So a reference spelled Microsoft.Dynamics.DataEntities.AgreementState looks for a type that is not declared there. That probably shows up as a compile error, or as a reference to some other type if one with the same name turns up in that namespace.

The fix is to name each enum by its full path from the global root: global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.X. I want the global:: prefix and not just VALRILIA.OData..., and not a shorter relative name either. Inside namespace Microsoft.Dynamics.DataEntities, C# name lookup walks the enclosing namespaces first, and the two trees share the Microsoft.Dynamics.DataEntities tail. A rooted name leaves no room for that lookup to land on the wrong namespace. It also matches how the file already writes global::System.String elsewhere. I could add a using alias, or move the enums into the proxy's namespace, but this generated code spells types out in full at each use. Moving the enums would ripple into every other consumer. A rooted name at each reference is the smallest change that fits the file's style.

Each property and its private field have to change together. If only the public type moves, the setter assigns across two Nullable types that don't convert, and that won't compile. The Nullable wrapper stays, so null still means "not set". The OriginalNameAttribute values also stay as they are, so the property names sent to the service do not change. I am not changing anything else about the properties.

The same enums appear in other generated entities. AgreementStatus, DefaultCommitmentType and CommitmentType exist on other classes, and those need the same correction so that one enum type flows through all of them. The ProfileTypeSetup ByKey extension takes a Nullable InventProfileType_RU kindOfActivity. It has to use the same rooted type as the KindOfActivity property, or callers would pass one type and read back another. One file in the VALRILIA namespace goes the other way and now points its ByKey signature at global::Microsoft.Dynamics.DataEntities types. I should check that each such reference lands on the namespace where that type is really declared, not apply one rewrite everywhere. I also need to look at the remaining ByKey overloads, where only some parameter types are rooted, to confirm the return and parameter types still agree.

For edge cases: a null value for any of these properties must still serialize as null and not as a default enum member. The ProfileTypeSetup key is a special case. Its comment says a null kindOfActivity is still added, so the key always has two parts. Retyping the parameter must not change that.

Tests should first pin down that the proxy compiles. Then they should cover a round trip for each affected property: set an enum value, including null, and read it back, checking that it serializes under its original service name. A ByKey call on ProfileTypeSetup with both a real and a null kindOfActivity should still build a two-part key. Finally, a check by reflection that these properties' underlying enum types live in VALRILIA.OData.Microsoft.Dynamics.DataEntities would catch the wrong namespace coming back.